The rules for a running job have no unit coverage: a job should not be cancellable in its last ten seconds, and the number of time-shortening items needed to finish it should cover exactly the time left. I want these pinned down so the cancel button and the item-skip offer stay correct as the work code changes.

The existing tests in this class only check `WorkCalc.GetState` against master and user work records. `WorkCalc.IsNotCancel` and `WorkCalc.NowWorkingSkipItemNum` drive what the player sees when they open a running job's menu, but nothing checks them directly. The UI-level work test covers cancelling and finishing with a time item, but it only goes through the screens and cannot hit the boundaries. I will seed a one-hour `m_Work` and a `TimeShort` item worth 600 seconds through `GameData.Master`. I will then register a user work with `GameData.User`, built with `Work(1000)`, which probably means about 1000 seconds remain.

The test should check three points. With plenty of time left, the job can be cancelled and needs 2 items, so a partial item is rounded up. Five seconds before the end, it can no longer be cancelled and needs 1 item. Five seconds past the end, the cancel lock lifts and no items are needed. Setting `endTime` from `KotodamaDataManager.nowTime` keeps each check independent of the real clock.